A dog name can be a favourite for both the boy list and the girl list, but the generator does not treat it that way. If a name is saved as a girl's favourite, the same name also disappears from the boys' draw. Liking or unliking the shown name can match the favourite of the other gender, so the wrong entry is removed or the heart shows the wrong state. Favourites should be kept apart by name and gender together. Copying, or toggling the heart icon before any name has been drawn, should not crash.

Right now the generator view model builds maleNames and femaleNames by leaving out every data name that matches any favourite by Name alone. A name saved as a female favourite is therefore missing from the male pool too. FavoriteCommand looks up the existing favourite with favorites.FirstOrDefault on Name only. When a female favourite shares its name with the shown male name, it can pick the other gender's record and delete it rather than adding a male one. The add/remove handlers that update the pools already compare Gender, so the bug sits in these two lookups.

The fix is to compare gender in both places. Each pool filter checks the favourite's Gender against the pool's own gender, Gender.Male or Gender.Female, and the favourite lookup matches Result.Gender as well as Result.Name. I could have changed how favorites is stored, for example with a per-gender split. But the rest of the code already identifies a favourite by the pair of name and gender, so adding the gender term keeps things consistent and small.

While I'm here, Result can be null before anything is drawn, or once the names run out. The existing tests already assert Result is null in the run-out case. The handlers that set FavoriteIcon read Result.Name, so I use Result?.Name there. That is enough, because if Result is null the comparison is false and the && stops before Result.Gender is read. CopyCommand gets an explicit null check. FavoriteCommand is inside a try block; whether it should also guard null still needs a look.

A test should save a male data name as a female favourite, start the generator, and favourite every male name it draws. The name must come up among the boys. It must be stored for both genders afterwards, with the female record left alone.